The terminator code in the circuit library is hard to read and maintain. The connector's terminator enum, the connector fields for its terminator kind, domain and label component, and the matching parameters of the terminator factory all have meaningless names. Anyone reading terminator creation or the code that detects existing terminators has to guess what each one means. I want these to carry descriptive names across the library so the intent is clear where they are used. Nothing should change in how terminators are built, keyed, detected or named for the model.

Today `CreateTerminator` takes a layer, a terminator kind typed as `FTConnector._f39a8_`, a domain in a parameter called `_f2836_`, a scale value and a `create_connector_pin` flag. It first tries to clone a cached default component from `SharedResources` for certain kinds. If none is found, it draws the graphics itself for each kind. When the domain is nonzero it attaches an `FTConnector` built for that domain. It then sets `MoName` to the pneumatic or hydraulic silencer or air supply name based on the domain. `CreatePneuTerminators` and `CreateHydTerminators` return dictionaries keyed by the same enum. The private helper `_f323b_` takes a component in a parameter called `_f39a7_` and reads its text box.

The problem is naming only. The enum name, and the connector fields `_f39a9_`, `_f2836_` and `_f39a7_`, give no hint that they mean terminator type, terminator, domain and label component. The detection code elsewhere reads `conn._f39a9_ == FTConnector._f39a8_.None`, which means nothing without digging. I plan to rename the enum to `TerminatorType` and the connector fields to `terminator`, `domain` and `label_component`. In this file I also rename the `CreateTerminator` parameter to `domain` and the `_f323b_` parameter to `label_component`. That way the parameter and the field it feeds read the same.

I limit this to names whose meaning is clear from use. The enum members with unclear names, such as `_e1c4_`, `_f32f5_` and `_e1c7_`, stay as they are. So do `_fea7_` and helpers like `_f3608_`. Guessing at those would risk misleading names, which is worse than opaque ones. I also keep the enum's member order and values untouched. That matters if any stored data or comparison depends on the integer values: `domain != 0` still compares against the first `Domain` value. The parameter named `domain` in the static `FTCircuit` method does not clash with the `domain` field on `FTConnector`, since they live in different classes.

The rename has a wider reach than this file. The enum declaration and the fields live in the connector class, which also has boolean properties over the domain field that I want to rename, such as `IsFluid` and `IsElectric`. Probably every file that caches terminator templates, classifies existing connectors, or reads a connector's domain, such as the actuator label code, needs updating too. The compiler will catch most of these. Two things need a separate look. First, any caller passing the old parameter name as a named argument to `CreateTerminator`. Second, any serialization, reflection or string lookup that refers to the old field or enum names, because those would not fail at compile time.

I considered adding aliases or keeping the old names as obsolete wrappers to ease the move. But the members are public fields and a nested enum, and the callers are all inside the library. A clean rename across the project is simpler and leaves no duplicate names to drift apart.

To verify, the project must build with no reference to the old names left. A test should check that `CreatePneuTerminators` still returns one entry per kind, under the same enum members as before. It should check that a pneumatic silencer and an air supply still get their `MoName` values. And it should check that a connector whose terminator is still `None` is classified to the same kind as before when matched against the cached templates.